Clean up two small bits of noise in the exporter code without changing behaviour. The generic `Create<T>` factory stores its result in a throwaway local before returning it. The SVG check wraps a string literal in pointless parentheses. Both make the code slightly harder to read.

`Create<T>` builds a new `T` with an object initializer that sets `Sizes`, `Size` from `sizes[0]`, and `Units`. It assigns the result to a local `p` and immediately returns it. The local adds nothing, so I'll return the initializer expression directly. Construction and property order stay the same, and so does the failure when `sizes` is empty, since `sizes[0]` is still evaluated. Further down, `outputFormat == ("svg")` has redundant parentheses around the literal. Dropping them is purely cosmetic, and the comparison remains an ordinal, case-sensitive string equality.

I'll keep both edits strictly behaviour-preserving and avoid reworking the surrounding logic, such as the SVG early return that writes the file and returns true. No other code needs to change. Existing tests for `Create<T>` and for SVG export should pass as they are. If I add anything, it should check that the created exporter has `Size` equal to the first entry of `Sizes`, and that the "svg" path still writes the raw SVG text to `destPath`.